The data logger misbehaves when a log has no backup files or when a tag name contains spaces. Reading history for such a log can crash or loop without end. Backup files are not found because names on disk use underscores. The flush step can wait forever for the flush tag to go idle. Reads and flushes should finish cleanly, and space-containing tag names should work.

Several paths in this log reader assume things that don't always hold. When the sorted list from getLogTimeIndexSortedListFromMetafile is empty, calling Max on its values throws, so I return the empty strList result first. In the backward file walk, fileIndex is decremented and then passed to getFileName without any lower bound. I stop once it reaches 0 so the loop can't keep going past the first backup. getLogLastIndex builds the glob pattern tagName + "_bk*.txt" from the raw tag name, but files on disk probably have spaces replaced with underscores. I normalise tagName the same way before both the glob and the IndexOf/Substring parse, so the two stay consistent. The cleanup code elsewhere applies Replace(' ', '_') to the names of the files on disk, and its metadata path is now built from DataLogTagName without any Replace, so these do not all agree.

The flush wait spins on dlFlushTag.Value until it equals ParseValue("IDLE"). If the tag never becomes idle, the thread hangs. I bound the loop with a start time and maxWait. I am reusing an existing limit instead of making up a new one, but I should check that maxWait is defined in scope with a sensible value. I also need to check what the code after the loop does when it exits on timeout rather than on idle. Tests should cover four cases: an empty metafile list returns an empty array, a tag name with a space finds its _bk files, the backward walk ends at index 0, and the flush wait returns once maxWait passes.